The workspace layout code is full of casts that do nothing. Pane names are read through a cast to FrameworkElement, even though the pane already exposes Name. The tab-name converters are cast to IValueConverter or IMultiValueConverter when they are assigned to bindings. A localized dialog string is cast to string. These casts add noise, make readers wonder whether some conversion is meant, and trigger redundant-cast warnings. The code should read cleanly without them and behave exactly as it does today.

The layout handler checks e.NewPane's name with PaneName.CheckContextPartOfPaneName, and the background-loading path checks whether _contentPaneNamesToLoadInBackground contains pane.Name. Both currently cast the pane to FrameworkElement first. The header bindings assign DynamicDiagramTypeToTabNameConverter.Instance and RevisionDiagramToTabNameMultiValueConverter.Instance through explicit interface casts. The casts are only redundant if the static types already fit. In that case they are redundant upcasts, so removing them changes no behaviour. I still need to confirm that the pane type derives from FrameworkElement, so that its Name is the same property. I also need to confirm that each Instance is declared as a type implementing the matching converter interface. If Instance were typed as object, dropping the cast would break the build, and the compiler will tell me.

I keep the rest as it is: the priority choice between Background and Loaded, the ClosePanes call with PaneCloseAction.RemovePane, and the converter parameters. The goal is noise reduction, not refactoring. Swapping to `as` or pattern matching would only replace one piece of ceremony with another.

The select-element dialog in the neighbouring namespace has the same kind of cast on LocalizationService.Localize. That only goes away cleanly if Localize returns string there. If it returned object, the assignment to strError would stop compiling, so this needs a look at the service signature. A test is hard to justify for pure cast removal. The main check is that the build succeeds and the redundant-cast warnings are gone. At most, I'd confirm by hand that saved layouts still load, that background tabs still defer, and that tab headers still render through both converters.